The auto-weapon panel misbehaves around gem unlocking. With no gems owned, the gem label shows a bare "0" instead of "owned / required". With more gems than needed, the missing-gem count goes negative, and that negative amount reaches the buy panel. Unloading a weapon also isn't saved. Labels should always show both numbers, surplus gems should make an unlock free, and unloading should persist.

In the UI code, costNum starts as the number of gems required and is reduced by dictGoods[goodId] when the player owns some. It is then handed to the buy panel as the count still missing. Owning 12 gems against a requirement of 10 drives it to -2, and a negative missing count fed into a crystal price is probably what makes a surplus unlock misbehave. I'll clamp it with Mathf.Max at 0, so surplus gems mean nothing is missing. I leave the slider's own ratio clamp alone. The no-gems branch sets the label to "0", unlike the owned branch. I'll give it the same "0 / " + parameter1 form. Separately, the unload handler clears the slot and removes the model but never calls SaveAutoWeaponToMemory, so the cleared slot is probably lost on reload. I'll save right after the slot state changes.

For tests, the existing unload test should check the persisted PlayerPrefs value "testerautoWeapon1Id" rather than the in-memory field, since persistence is the point. It should also assert "0 / 10" on the label before unlocking. A new test gives 12 gems of 40001 and expects "12 / 10". It then unlocks through the buy panel and checks that treasure stays at 100 and equipedWeapon reads "1:30101".